Under Mono, if the project information window has been shown modeless once, it comes up disabled the next time the app shows it modally, for example during New. Users then can't answer it. The window should stay usable however it was shown before.

The test ProjectInformationShowsAndHides toggles projectForm through the menu item. It then disposes the form and builds a fresh frmProjectInfo in a Finally block. The comment there says why: once shown modeless, Mono's ShowDialog would disable it in the next New. So the test hides the bug instead of pinning it down. The cause is that Mono's ShowDialog disables every open form. That includes this one when it lingers hidden from an earlier modeless show. The fix belongs in frmProjectInfo itself. Setting Enabled back to True in its VisibleChanged handler, whenever it becomes visible, covers both the modal and the modeless path without recreating the form.

The test then drops the workaround and calls NewModel a second time. It asserts Ui.Unanswered is zero, which shows the queued answer reached a dialog that could actually respond. For that assertion to mean much, Ui's answer matching should check whether a form matches before it acts on it. A handler failure on the forms' thread, such as a paint, should also fail the test.